The decimal input box can end up with more digits after the dot than allowed. With "3.14" limited to two places, typing a digit right after the dot still goes through and gives three decimals. Any digit typed after the dot should be refused once the fractional part is full.

Today flag1 only fires when start - dotIndex equals expectedLength, meaning the caret sits at the last allowed fractional place. With "3.14", two places and the caret at 3, the key is blocked. With the caret at 2, right after the dot, the digit is accepted and the text grows to three decimals. The second check only catches carets beyond the allowed places, so earlier positions inside a full fractional part slip through. The equality test is the bug. The fix is to treat any caret position greater than dotIndex as inside the fractional part, and still require currentAfterDotLength >= expectedLength and selectLength == 0.

Because currentAfterDotLength already subtracts selectLength, replacing selected fractional digits stays possible. A caret at or before the dot is not greater than dotIndex, so digits can still go into the integer part. Tests should cover "3.14" with two places: caret 2 and caret 3 rejected, caret 0 and 1 accepted, and replacing a selected fractional digit accepted.